The ORDER BY text the job query builder generates is not valid SQL. It places the aggregate expression and the qualified column side by side, then writes the sort direction's enum name, e.g. "SUM(T.C/1024) T.C Descending". Each sort term should produce one key followed by ASC or DESC, so generated queries actually run.

Right now the method builds the order clause by concatenating GetOrderByText's result, the qualified Column.Table.Name and Column.Name, and the raw SortOrder value. With an aggregate this gives two expressions separated only by a space. Without one (GetOrderByText's default branch returns string.Empty) it leaves a leading space. In both cases the direction appears as an enum name like "Descending", which SQL does not accept. The aggregate already contains the column through the _avg and _sum formats, so repeating the column is redundant as well as a syntax error.

My fix picks one key: the aggregate expression when it is non-empty, otherwise the qualified column. I then map SortOrder to DESC when its name is "Descending" and to ASC for anything else. Comparing by ToString avoids depending on the enum's exact type, but any unexpected value quietly becomes ASC, which is probably acceptable. I also update the comment in the default branch to match. Tests should cover Sum and Avg descending, which should give "SUM(...) DESC", a non-aggregate ascending column, which should give "T.C ASC", and a check that there is no leading space.